Calling ClosePort twice, or calling OpenPort on a port that is already open, can interfere with other handles. A second close can shut a handle that another port now owns. Reopening leaks the old handle. Closing should release the handle exactly once, and reopening should start clean.

ClosePort calls CloseHandle when hCommPortHandle is not INVALID_HANDLE_VALUE, then sets bOpened to false. It never clears the field, so the stale value stays. After that handle number is reused by another port opened on the same path, a repeated ClosePort on the first object closes the other port's handle. OpenPort also overwrites hCommPortHandle without releasing what it held.

I reset the field to INVALID_HANDLE_VALUE right after CloseHandle and have OpenPort call ClosePort first. That keeps the cleanup in one place instead of duplicating the check. On a fresh object this is probably a no-op, but the field's initial value needs a look. A side effect is that a failed reopen now leaves the old handle closed, so the doc comment's "nothing else changes" has to go. The other port class in this namespace has the same OpenPort and ClosePort pattern and needs the same fix.

The test should open and close one port, then open a second port on the same pty. It should close the first port again and check that a write from the second still arrives.